The abstract generic base class that every fixed-limits alarm graph node derives from has an opaque name, LRNTEKVCTP, which says nothing about its purpose. Anyone reading the amplitude, frequency, phase or plain fixed-limits alarm nodes cannot tell what they inherit. The base class should get a descriptive name that fits the surrounding naming conventions, and every subclass should refer to it by that name. Behaviour must stay exactly the same.

Today LRNTEKVCTP<D> is an abstract ConfigurationNodeGraphNode<D> constrained to DmsXtranFixedLimitsAlarmBase. Its doc comment says it lets nested properties reach the four limit objects and the shared alarm settings directly on the node. Where the name came from is unclear, and it hides all of that. The concrete nodes in this file derive from it directly: DmsXtranFixedLimitsAlarmNode, DmsXtranFrequencyFixedLimitsAlarmNode and DmsXtranPhaseFixedLimitsAlarmNode. So does DmsXtranAmplitudeFixedLimitsAlarmGraphNode elsewhere. I'm naming it DmsXtranFixedLimitsAlarmGraphNodeBase. It pairs with the DmsXtranFixedLimitsAlarmBase constraint, and the "GraphNode" part matches the amplitude node's naming. I considered a shorter name like FixedLimitsAlarmNodeBase, but the Dms/Xtran prefixes are used consistently here, and dropping them would read as a different family.

This is a pure rename, so the generic parameter, the constraint and the protected constructor taking D alarm all stay as they are. I'm only changing the type name and the constructor name, and the file holding the class moves to match. In this file, each subclass keeps its own generic argument and just swaps the base type. I still need to search the solution for any other remaining reference to LRNTEKVCTP, including ones in XAML, reflection, or type-name strings used for serialization or registration. No new test logic is needed. A build plus the existing node tests should confirm that every fixed-limits alarm node still constructs and exposes the same properties.